The generated binding members in the Jalmetec.Hwapi bindings carry names with a "Lbct_hwapi" fragment, such as the cached method-ID fields for the SysInfo.Version constructor and the static HardwareConfiguration setter, and the handler name in its Register attribute. The JNI signatures beside them all say "Ljalmetec/hwapi/...". That mismatch makes the code hard to read and search, and it puts the handler name in the attribute out of step with the signature. Every such name should follow the jalmetec.hwapi package in the same way across all bound types, with runtime behaviour unchanged.

In this file two members use the "Lbct_hwapi" fragment. One is the Version inner class's constructor, which caches its method ID in id_ctor_Lbct_hwapi_SysInfo_ and looks it up with the signature "(Ljalmetec/hwapi/SysInfo;)V". The other is the static HardwareConfiguration property, whose setter caches id_setHardwareConfiguration_Lbct_hwapi_HardwareConfiguration_ against "(Ljalmetec/hwapi/HardwareConfiguration;)V". The getter's field, id_getHardwareConfiguration, has no parameter part, so it is fine as it is. The mangled names are meant to echo the JNI signature, but here they name a package the signatures never use. It is unclear why they read "bct". Either way, someone searching for jalmetec.hwapi will not find these members.

The same mismatch appears in the sibling bindings. CanSocket has its Mode constructor, bind and send. GPIOLogicalToPhysical has the getPhysicalGPIO callback, handler, method ID and Register connector. I am fixing all of them together so the naming rule holds across the whole package. I only mean to rename identifiers. No signature string, lookup order or call sequence changes.

Most of these names are private static fields, so renaming them has no effect at runtime as long as every use is updated. I rename each field at its declaration and at every use: the zero check, the GetMethodID or GetStaticMethodID assignment, and the StartCreateInstance, FinishCreateInstance or CallStaticVoidMethod calls. In the Version constructor the field appears in the zero check, the lookup, and both halves of creating the instance. In the setter it appears in the zero check, the lookup and the call. If one use is missed, the build fails instead of quietly reading a different field, which protects me here.

The third argument of the Register attribute is different. The runtime resolves that connector string by name to find the handler method, and the compiler does not check it. In GPIOLogicalToPhysical, the Register string and the GetGetPhysicalGPIO_..._Handler method are renamed together, so they still match. For setHardwareConfiguration I change the connector to GetSetHardwareConfiguration_Ljalmetec_hwapi_HardwareConfiguration_Handler. I still need to check whether a method with that name, or the old name, exists anywhere in this class. A static setter has no per-instance override to reach, so the connector is probably never resolved. Even so, it should not point at a name that disagrees with a handler that does exist.

I considered leaving the field names alone and adding comments instead. That would leave search and review as confusing as they are now and would not fix the connector string. Renaming to match the signature's package is the smallest change that makes names and signatures agree. I also need to search the rest of the project for any leftover "Lbct_hwapi" text. That covers other generated classes, metadata transforms, and any hand-written partial classes that refer to these fields or handlers. A missed handler name inside a string would only fail at runtime.

For testing, the build itself proves that every field rename is consistent. After that I want a check that no "Lbct_hwapi" text remains in the source. I also want a reflection test that, for every Register attribute in Jalmetec.Hwapi with a non-empty connector, the named handler method exists on the declaring type. That test pins down the GetPhysicalGPIO case in particular, where Java calls back into managed code. On a device, a smoke test should construct a SysInfo.Version, set and read HardwareConfiguration, and call an overridden GetPhysicalGPIO. That confirms the method lookups and callback registration behave as they did before.